The lane queries in the line controller return the wrong units. Asking for the units in a lane only walks as far as the left line's count. Units beyond that on the right side are left out, and if the right side has fewer alive units the query indexes past its end. Asking for all units on one side lists every unit twice. When dead units are cleaned up, one that sits right after another dead unit survives the pass. Abilities and targeting rely on these lists, so each alive unit should appear exactly once.

Today `GetUnits` loops `i` up to `LeftLines[lineIndex].AliveUnits.Count` and adds both the left and right unit at each index. It assumes the right line is at least as long. If the right line is longer, its extra units are dropped. If it is shorter, the right-hand index goes past the end of its list. `GetAllUnits` calls `AddRange(line.AliveUnits)` twice per line, so every unit is doubled. In `RemoveDeadUnits`, calling `units.Remove(unit)` shifts the next element into slot `i`, and the forward loop then steps past it, so that element is not checked this pass.

For `GetUnits` I want to keep the pairwise left/right interleaving, because callers may depend on that order. So I'll loop to the `Math.Max` of the two counts and guard each `Add` with its own bound. That way the tail of the longer line comes after the paired section. For `GetAllUnits` the fix is simply to drop the duplicate `AddRange`. For `RemoveDeadUnits` I'll decrement `i` after a removal. This is less churn than rewriting the loop to run backwards, and it keeps the forward order of any side effects. I'll also rewrite the doc comments, which currently describe the broken behaviour as if it were intended.

A test should set up a lane with two alive left units and one alive right unit. `GetUnits(0)` should then return 3 units and `GetAllUnits(Left)` should return 2. Units need high hp and no melee damage so that nobody dies mid-check. Callers that compensated for duplicates probably need a look, since the counts they see now change.